DateTime values stored through DEBitConverter do not reliably come back as the same value. They lose sub-second precision and their UTC/local kind, and they depend on the machine's culture. A date written on one machine should read back as exactly the same DateTime anywhere.

Right now ConvertToByteArray(DateTime) serialises with dt.ToString(). That uses the current culture's general format, which drops milliseconds and the Kind, and whose day/month order varies by locale. On the way back, the reader runs DateTime.TryParse under the current culture. A UTC timestamp with 250 ms therefore returns truncated and with the wrong kind, and a value written under one culture can misparse under another.

I'll write with the round-trip "o" format under the invariant culture, and read with TryParseExact using "o" and DateTimeStyles.RoundtripKind, so the ticks and the Kind survive. Data already saved in the old culture-specific format still has to load, so I fall back to plain TryParse when the exact parse fails. The error log stays for strings that parse neither way. A test should round-trip a UTC DateTime with milliseconds through ToBytes and FromBytes and assert both equality and DateTimeKind.Utc.